Two issue-list requests fail today. A search keyword containing "&", such as "stair & landing", does not reach the service whole, so the matching issue is not found. Asking for a list by ids with no ids at all, such as the viewpoints of a child issue that has none, still sends a request with an empty "id in ()" filter, which probably fails. Keyword search should work with "&" just as it already does with "+", "%" and "#". An empty id list should simply return an empty result. The type-to-endpoint table should also drop entries that nothing uses.

EscapeQuery takes everything after the "?", splits it on every "&", and escapes the value after each option's first "=". That split is the problem. The "&" inside a keyword is treated as an option boundary, so the rest of the keyword becomes a separate option with no "=" and passes through unescaped, and the service receives a truncated search term. Escaping the keyword earlier, where it is built, is one alternative, but then EscapeQuery would escape it a second time. I would rather make the split itself smarter. I will split only where "&" is followed by an option name and "=", with an optional leading "$" so that OData options like $filter and $top still separate. A bare "& " inside a keyword then stays part of the value. I will extend the doc comment to say this.

This rule has a limit I accept. A keyword that itself contains something shaped like "&name=" would still be cut there. That is far less likely than a plain "&" between words.

GetListByIdsAsync joins the ids into "id in (...)". With an empty sequence it builds "id in ()" and still makes a round trip. I will return an empty read-only list right away instead. The viewpoint lookup for a child issue with no viewpoints probably goes through here, but that path still needs a look. Note that ids is enumerated twice, once by Any and once by the join. That is fine for the arrays callers pass, but a lazy sequence would run twice.

In s_endpoints I will drop the LabelDto, CollaboratorDto, ProjectDto, QueryFilterDto and IssueLogEntryDto entries, along with the usings that only they needed. I believe nothing resolves those types through this table, but I have to check every lookup of s_endpoints before removing them. The persist types, such as PersistsQueryFilterDto, keep their entries.

The tests should pin down three things. First, a search for "stair & landing" returns exactly the issue titled "Stair & landing rail". Second, fetching viewpoints for a child issue with no viewpoint ids returns an empty list rather than throwing. Third, the existing keyword cases with "+", "%" and "#" still pass, and ordinary options such as $top and $skip still separate correctly.